A first-generation Obbera 320 connected over USB is not handled properly: the 320 factory should return a working Obbera320 when the instrument reports model 320, and it should keep returning nothing for other models such as 300-2018. Print-text lines on that device must be settable and readable. On the 350, the soot/oil WTT value behind RusszOelWTT should survive being written and read back. Neither behaviour is covered by tests today.

The enum alias obbera300_first_generation is set to the bare number 1831 instead of referring to T320, while its neighbours such as obbera300 and obbera324 point at named device types. If T320 ever differs from 1831, lookups through the alias probably miss the 320 and the factory cannot map a model=320 instrument. Defining the alias as T320 keeps a single source of truth. Correcting the literal instead would only repeat the same fragile pattern.

The tests need to pin both sides. One check already expects FactoryObbera320.CreateInstance to return null for a 300-2018 instrument, and that stays as it is. After a t320.ini declaring model=320, the same call has to yield an Obbera320 that can be handled as an Obbera330General. Connecting it and setting print text at index 1 must read back the same string. On the 350, I read RusszOelWTT, change WTT to 55, assign it back, and check that reading it again gives 55. That verifies the setter round-trips and does not just change a copy, which matters if RusszOelWTT350 is probably a value type. Other places that switch on obbera300_first_generation still need a look.